The test helper that starts programs from the build output can only take a bare executable as the runner and needs a full path for anything other than BribeVio.exe. Tests should be able to give runner options and name any program in the build output by its file name.

Today Start hands `program` straight to ProcessStartInfo as the file name. A runner such as "mono" followed by an option therefore cannot be expressed, because the whole string would be taken as the executable. The `exe` argument is either null, meaning BribeVio.exe under Bin, or a path used exactly as given. I want the runner string to carry its own options, and `exe` to default to "BribeVio.exe" and be resolved against Bin.

I append a space to the runner and split it once at the first space. The first part becomes the program, and the rest (possibly empty) goes in front of the exe path. A plain "mono" keeps working, and extra runner options pass through unchanged. Because Path.Combine returns a rooted second argument as it is, an absolute `exe` probably still works. Callers that pass null, or that name the argument `program:`, need updating, so I still have to check them. A test should confirm that the default still launches BribeVio.exe under mono, and that a runner with an option and a non-default exe from Bin both start correctly.